The peer-name validator in com.ibm.msg.client.wmq.factories builds its MQException objects with a bare literal 2 as the completion code. The same pattern turns up across the WMQ client code, where compCode is compared with 0, 1 or 2 and reasons with 2033. Anyone reading it has to remember what those numbers mean. I want the existing named completion-code and reason constants used in their place, with no change in behaviour, so the checks can be read at a glance and searched for.

In checkPeerName(String), every rejection path builds the same error: new MQException(2, 2399, this), then traces it through Trace.throwing with a distinct probe index from 1 to 4. The paths are a leading quote, comma, semicolon or equals sign; a space or quote before the equals sign; a stray non-blank character; and ending in state 1 or 2. The literal 2 is the failed completion code. Since MQException exposes MQCC_FAILED, I'll write MQException.MQCC_FAILED at each of the four sites. The value and the exception stay the same. Only the intent becomes readable.

I'm keeping 2399 as it is in this file. Its named reason constant still needs confirming, and mixing two kinds of edits here would widen the review for little gain. The tokenizer states and probe numbers are untouched. The other files get the same treatment. Connection code compares against CMQC.MQCC_OK, MQCC_WARNING and MQCC_FAILED, resetting to MQRC_NONE. The browser's 2033 check becomes MQException.MQRC_NO_MSG_AVAILABLE. Reason.isImpossibleReason uses CMQC.MQCC_FAILED. The cipher-suite check, which still passes 2396, uses the fully qualified com.ibm.mq.MQException.MQCC_FAILED because of how it references the type. I'll leave values like 2267 and the MQOPEN and MQCLOSE option bits for a separate pass.

All of this is meant to be behaviour-neutral, so existing tests should pass as they are. Tests should still cover it: each rejected peer-name form should give completion code 2 and reason 2399, and a well-formed name such as "CN= x" should still be accepted.